Generated classes built over the older collection base need a shared database to fall back to. They also need a way to load rows straight from a command's first result set, and a way to write a named SQL parameter for this platform. Today the database class offers none of these, so that generated code cannot run against it.

The database class today stores a connection string in SetConnectionString, decrypting it when it starts with the "*E*" prefix. It can give back a DataSet for a command through GetDataSet. Nothing records which database instance the older collection classes should use. The new FENRIZACollectionGlobals module holds a DataBase_Parent slot, so SetConnectionString should fill it, but only when it is still Nothing. That way the first database given a connection wins and later instances don't overwrite it. I set it before the decrypt branch so both encrypted and plain strings register. A test that builds a second database should check that the slot still points to the first.

Generated code also asks for a DataTable and a parameter marker. GetDataTable simply returns Tables(0) of GetDataSet, which keeps the existing dispose and fill logic in one place. It will throw if the command returns no result set, which is acceptable. pWrite_Variable_String prefixes "@" for SQL Server and leaves names that already carry it alone. The collection test that loads widgets through GetDataTable with an @Amount parameter covers the loading path.